The upload path for device settings and IO handling no longer fits the shared library it builds on. Its object manager, helper routines and .5hw-to-XML converter now live under the `Lanverex` namespace with new names. Device documents are now rooted at `LanverexObjectData`. The DBx reader now reports its peripheral addressing mode as auto or user-defined.

Callers of the upload entry points already hold a `LanverexObjectManager` and need to pass it in directly. Uploads should keep working as before:
- automatic peripheral addressing is still recognised
- merging with an original project still carries object IDs over

This class drives the upload. It copies the .5hw into the temp folder and derives a .DBxbin path beside it. It turns the ini into a `DevDocument` through the .5hw-to-XML converter. It then layers on the DBx IO handling, the SCFG/ecfg files and the onboard info. When an original project exists, it merges into it. Every step takes the old Saia-named object manager, and the path helper is the old Saia-named library class. Two spots also depend on that library's data model. The merge reads the object ID counter from the root element by the literal name "SaiaObjectData". The IO-handling update compares the reader's peripheral addressing mode against `ioHandlingPeripheralAddressDefType.automatic`.

The library underneath has moved on. The manager, the helper class and the converter are now the Lanverex equivalents. The DBx reader now maps an address mode byte of 1 to `PeripheralAddressDefinitionType.auto` and any other value to `userdef`. Before, it mapped them to BSB and VP. So this file fails to compile against the new types. Even once it compiles, the literal root name and the old enum value would quietly stop matching what the rest of the code produces.

I'll import `Lanverex` and retype every objectManager parameter to `LanverexObjectManager`. That covers the three public upload methods and the private helpers for IO handling, config files and onboard info. It has to be consistent, because `SCFGToXml.ObjectManager` now takes the Lanverex type as well.

`ChangeFileExtension` moves to `LanverexLib`. The converter becomes `SPM5hwToLanverexXml`. I'll leave the local variable name spm5hwToSaiaXml alone; it is only a local, and renaming it is churn. I considered keeping a thin adapter that accepts the old manager type so external callers need no change. The library no longer exposes that type, though, so callers have to move too.

The peripheral check becomes a comparison with `PeripheralAddressDefinitionType.auto`. That is the value the reader now produces for mode 1, which matches the old "automatic" meaning. So "auto" is still written to the iohandling peripheraladdressdefinition property in the same case.

The root element lookups are the subtle part. `XmlDoc["..."]` simply returns null when the name doesn't match, and nothing warns. Both the uploaded document and the original must use "LanverexObjectData". Otherwise `SetCurrentObjectID`, `GetCurrentObjectID` and `GetObjectId` get a null node. The uploaded document comes from the converter, so it should match. An original project document saved under the old root name probably needs a look to see whether it is converted on load. If not, the merge would get a null root and object IDs would no longer carry over.

Other callers of these public methods have to be updated in step. Those are probably UI or automation code passing the manager. I should also check other places that still hard-code the old root name or the old addressing enum.

Tests should pin down several things:
- An upload from a DBx whose address mode byte is 1 ends with peripheraladdressdefinition set to "auto".
- The temp binary path for PCD.5hw still ends in PCD.DBxbin.
- When merging with an original, media-mapped objects keep the original's object ID, and the object ID counter continues from the original's value instead of restarting.
- The simple .5hw-only path and the `_ex` path both still produce a non-null document from a valid file.